The bag, recruit and mercenary windows refer to item types by names that the item-type enum in ObleFen.GameData.SQLItem doesn't define, such as EQUIPMENT, CARD, MATERIAL and NAME_CARD. That code doesn't compile. Those windows need to build and treat each of these names as one of the item types that already exist, with no change to the stored values.

The item-type enum currently ends with MERCFEEL, WORLDMAPPOINT and NAMECARD. Every value is implicit. Several windows use other names for these categories, for example EQUIPMENT, SKILLSTUFF, CHANGESKILL, STORE, CREATE_MERCENARY and DAILYFREERECRUIT, so those references don't resolve. Renaming the existing members would break every caller that already uses EQUIP, FRAGMENT and the rest. Renaming the call sites across all the windows is a larger change and riskier. The plan is to add alias members to the enum, each set equal to an existing member, such as EQUIPMENT = EQUIP and NAME_CARD = NAMECARD. The other files being worked on (post types, sound effects, target layers) follow the same pattern, so this one stays consistent with them.

There are some catches. Because the aliases come after NAMECARD and all have explicit values, they don't shift any existing numeric values. However, Enum.ToString and GetName on an aliased value may return either name. Code that parses names or switches on them needs a look, because a switch can't list both an alias and its target as separate cases. A test should pin down that every original member keeps its numeric value and that each alias equals the value of the member it stands for.